The admin test suite repeats the same boilerplate in many places. Tests copy the admin's own assembly into a product folder and write its settings file. The log viewer test builds its logger three times over. This makes the tests noisy and easy to get subtly wrong. The tests should read as plain intent, with no change in behaviour.

In the log viewer test I configure a fresh log4net repository from the config file. I then call log4net.LogManager.GetLogger(repository.Name, "cyravik.Admin") three separate times to write "started", "disk almost full" and "stopped". Each call returns the same named logger, so the repeated lookup only adds noise. It also hides that the three lines go to one logger. I fetch it once into a local, log it three times, and leave the repository shutdown as it is. The written messages and their order stay the same, so the viewer's check still holds. That check expects file information in place of the last line.

This belongs to a wider tidy-up of the admin tests. Elsewhere the copy-assembly-and-write-.dvsettings steps move behind a host helper, and a hand-rolled polling loop gives way to a shared wait. Those spots still need their own look to confirm each one still creates the folder and overwrites where it did before. No new test is needed. Passing the existing tests unchanged is the check.